The logging Level enum stops at Error, so callers cannot mark output as finer than normal information, as fatal, or as a service-health report. Add those severities so health metrics and detailed tracing can be tagged and filtered in the log stream.

Today the Level enum ends with Error at 3, and nothing higher exists. Templates built with a Level therefore cannot express the finest-grained per-request output, detail beyond general information, an unrecoverable failure, or an event that reports service health. The tests are meant to build a MetricTemplate with Level.HealthMetric and check that the formatted health metric carries an "H" marker, so the level has to exist on the enum first.

I append Trace, Verbose, Fatal and HealthMetric as 4 through 7 instead of renumbering to put Trace and Verbose below Info. Anything that stores or compares the existing numbers keeps working. The cost is that the numeric order no longer matches severity, so any code that compares levels by value probably needs a look. Error also needs a trailing comma. Whatever maps a level to its output letter or name probably needs entries for the new values. A test should pin down that a HealthMetric-level event reaches the attached observer and that its text includes the health marker.